The cash/bank receipt and payment voucher screen refers to its detail grid and that grid's view under different names in different source files. In this file they appear under long, meaningless identifiers. Another file uses capitalised names, and the form-state control has the same problem elsewhere. Because of this, the account search, narration search, branch checks and F2 handling are hard to read and hard to compare with the matching logic in the other files. Every file of this screen should use one readable, consistent name for the grid, one for its view and one for the form-state control. Behaviour must not change.

This file handles the search-panel result for the voucher's detail grid. For ACCOUNTSEARCH it runs the branch checks on the focused row and sets CCONTRAENTRY to "N" or "Y" depending on whether the group code is B06 or B01. It then moves the editor to ColCREDIT or COLPARTYNARR. For NARRATIONSEARCH it writes CNADESC into CCONTRANARRATION. DgvCashBankView_PreviewKeyPressed handles F2 on the account and narration columns. All of this goes through two fields with opaque names. c28d7db4f87e014dd2c3a4859c3f828c7 supplies FocusedRowHandle, GetRowStates and ShowEditor. ce0ba408d487394fdbb5a13c23e9301bc supplies VisibleRowCount, SetCellValue and CurrentColumn.

Those member sets tell me which is which. The first is the grid view and the second is the grid control. The validation file for this screen already makes the same split: it calls VisibleRowCount and CurrentItem on the grid and FocusedRowHandle, GetRowStates and CancelEditor on the view. So I map c28d7db4… to dgvCashBankView and ce0ba408… to dgvCashBank. If I swapped them by mistake, probably nothing would compile, because the view has no VisibleRowCount or SetCellValue in the sense used here. The compiler is a useful check, but I still want each call to land on the right object rather than count on a build error.

The names need to agree across the partial class, so this is not only a local edit. The file that currently uses DgvCashBank and DgvCashBankView moves to the lower-case forms. The record-loading file that uses c28d7db4… for the view gets the same new name. The opaque form-state identifier c0b3790dbc70f59f5abe6f7bbc194f46e, and the bare this.CurrFormState in the save-validation and navigation-button code, become crudControl.CurrFormState. The markup that declares the grid, its view and the CRUD control has to carry the matching x:Name values. Any handlers wired there probably need a look too, so that every reference resolves to the same instances. I also need to check that the form itself does not define a separate CurrFormState that the new crudControl.CurrFormState calls would silently bypass.

There is an alternative: keep the old fields and add readable aliases or wrapper properties. I reject it because the result would be two names for one control, which is the inconsistency I am trying to remove. A straight rename keeps one identity per control.

I am deliberately leaving other odd identifiers in this file for now, such as c0cbc1d481e74d18954756a416ba2830b, cdc8d07c3f5dbaaee295493c95cc78fe3, cca6cb6cba6688a0e32d9dd737a8f8160 and c73e326bf97338d9e5cdacbce37b65139. The message texts and handler names stay as they are. The conditions must stay identical, and they are easy to disturb while editing these long lines. That covers the FocusedRowHandle > 0 and == 0 tests, the VisibleRowCount > 1 guard, the New/Modified/None row-state filter, the CDPACCOUNT == "N" test, and the early returns after ShowInformation and ShowEditor.

The first thing a test should establish is that the project builds with no remaining references to the old identifiers. Behaviour checks on the form should confirm several points. Picking a B01 or B06 account sets CCONTRAENTRY to "N" on the focused row and shows the warning, while other groups set "Y". Choosing an account from a different branch on row 0, when more than one row is visible, is still refused. In sales journal mode, picking an account still focuses the credit column, and otherwise the party narration column. F2 on CCONTRAACCOUNT, COLPARTYNARR and CCONTRANARRATION still opens the search or the "Please select Narration Masters" prompt as before.